Loading an instrument definition fails when a parameter's GroupIndex is missing or larger than the number of parameters already in its tab. A missing GroupIndex is stored as int.MaxValue, so this case is common. Such parameters should load and appear at the end of the tab, not crash the load.

Right now each parXX is inserted into m.Parameters at the position (int)parXX.GroupIndex.Value. List.Insert throws when the index is greater than Count. That happens whenever GroupIndex is larger than the number of parameters already added to the tab. It always happens when GroupIndex was missing, because that is stored as int.MaxValue. The current comment says the index "must not exceed" the count, but nothing enforces that, so an out-of-range value aborts the load.

I'll clamp the index with Math.Min against m.Parameters.Count. In-range indices keep their exact position, and anything beyond goes to the end. I'll clamp here rather than change how a missing GroupIndex is stored, because other code may rely on int.MaxValue as the "missing" marker; that probably needs a look. Several out-of-range parameters end up in the order they are read, which seems acceptable. Negative indices still throw. A test should load a tab with a missing GroupIndex and one beyond the count, and check that both are placed at the end without an exception.